The Base32 character-to-value helper is cluttered with redundant (int) casts on character literals in its range checks and subtractions. This adds noise and probably triggers redundant-cast analyzer warnings. The code should read cleanly and behave exactly as it does now.

The method converts the char parameter to an int named input. It then checks which range the character falls in: upper-case 'A' through 'Z', the digits '2' through '7', or lower-case 'a' through 'z'. For upper case it returns the offset from 'A', for digits the offset from '2' plus 26, and for lower case the offset from 'a'. Anything else throws an ArgumentException saying the character is not a Base32 character. Every character literal in these comparisons and subtractions carries an explicit (int) cast. In C#, a char used in arithmetic with an int is already promoted to int, so 'Z' + 1 and input - 'A' yield the same values without the casts.

I am removing only those literal casts. The initial cast of c to int stays, because it is what makes input an int. The bounds, the +26 offset and the exception text stay as they are, so behaviour does not change. A test should confirm that 'A', 'Z', 'a', 'z', '2' and '7' map to the same values as before, and that a character such as '1' or '8' still throws.